Startup, listening and connecting work correctly, but the code around them is full of casts that do nothing. The main window is cast to Form before its events are subscribed and before it is passed to Initialize. Port values are cast to int before they reach Server.Listen and Client.Connect. The ListenWindow default port literal is also cast to short. These casts make readers wonder whether a type change is going on when none is. I want them gone, with behaviour left exactly as it is.

Right now Configuration.Window.MainForm is cast to Form before Load, FormClosing and FormClosed are hooked up, and again before it goes to Initialize. A few lines later the same code sets MainForm.Text with no cast, so MainForm is probably already typed as Form. That makes the casts noise. Listen casts Settings.ListenWindow.Port to int. Connect does the same with Settings.LoginWindow.ServerPort. ListenWindow stores the port in a short field, memberPort, so the port is probably a short. A short widens to int implicitly and loses nothing.

I'll drop the casts and leave the expressions otherwise untouched, so every call sees the same values. The literal 25551 in memberPort can lose its cast too: it is a constant within short's range, so C# converts it implicitly. The comment there says a short stops at 32767, and 25551 sits below that, so the comment stays accurate. I'm not touching the port types themselves. Widening them to int would be a real change to what users can enter, and it belongs in its own piece of work.

The one risk is a type I've only inferred. ServerPort needs a look: if it turns out to be long, uint or some custom type, removing its cast breaks the build or changes which overload of Connect is picked. The same goes for MainForm if it is declared as an interface or base type. Passing the compile check confirms most of this. After that, a quick manual check should still pin down three things: listening on the default port, connecting to a server, and the load and close handlers on the main window still firing.